When a customer phone or alternate phone number is entered through the prompt, any leading zeros the user types are dropped. The stored number should match what was typed, so numbers that begin with zero stay correct for lookups and callbacks.

Right now, after RunRequest on _dialog2 succeeds and _dialog2.Value is non-zero, CustomerPhone is set to Convert.ToString(_dialog2.Value). That turns the number back into its plain digits, so a typed "0123…" comes back as "123…". The existing comment even says leading zeros are not kept. CustomerAltPhone is filled the same way in the second prompt, where BufferLength is 14. The cause is that the value goes through a number. The dialog already exposes Text, which holds what was typed, so I read that instead of formatting Value. This is simpler than padding Value back to a fixed width, which would be guesswork since numbers differ in length.

I keep the _dialog2.Value != 0 guard. An empty or zero entry still leaves the field unchanged, which matches the note that the field cannot be cleared through this prompt. I should check that Text holds no formatting or padding and stays within the buffer length. I also need to check whether other code, such as lookups and saves, compares phones as numbers. A test should enter a number with a leading zero in both prompts and assert that the zero is kept in the property and in the buffer.